When the hull girder shear flow task runs for a cross section whose analysis object is missing, it carries on with an unusable shear flow setup instead of stopping. The task should stop cleanly for that section and report the already-recorded error through the task's error list. Users then see the real cause instead of a later failure.

The task calls SfDataTransfer.SetUpShearFlowCalc with the ship and cross section, passing errorList by ref. That setup returns null when the analysis object is missing, and it records the error in errorList. Today the task ignores the null. It goes straight on to build the CrossSectionalData and everything after it on shearFlowCrSect, so the run probably ends in a null reference. The meaningful error that was already collected is then never handed back.

My fix is to check for null right after the setup call. When it is null, I write errorList into context[this.ErrorList] and return. I don't add a new message here, because the setup has already listed the problem, and a second entry would duplicate it. The out parameters are unused on that path. A test should feed in a cross section with no analysis object. It should check that the task returns without throwing and that the error list in the context holds the setup's error.